The EditASIN and DeleteASIN actions on the Amazon settings admin page should only work for someone who holds the permission to manage the plugin's settings. A user without that permission should get 403 Forbidden, and the stored ASIN should stay exactly as it was. The existing ASIN tests only cover the case where every check passes.

The ASIN tests so far run through PluginHost with its normal service registrations, so every authorization check passes and only the success path gets exercised. To cover the refused case I need to swap in an IPermissionService whose AuthorizeAsync always returns false. The host has no hook for that yet. I plan to give PluginHost an init-only TestServices delegate and apply it through ConfigureTestServices, so it registers after the host's own services and takes precedence. That keeps existing tests untouched, since a null delegate changes nothing. The controller actions themselves still need a look to confirm they check the settings permission and return Forbidden before touching any data.

The test seeds one AmazonASIN for product 1 with ASIN "B0KEEP". It then posts to both EditASIN and DeleteASIN with a different ASIN value and asserts that each response is 403. At the end there must still be exactly one row, and it must still hold "B0KEEP". That pins down both the status code and that nothing gets written or removed. Checking only the status would miss an action that saves first and refuses afterwards.